The document query handlers still reach their repositories through an `isr` accessor, while the data-access layer around them is being reorganised. The grid-inline list handler in particular needs to keep working: it lists documents filtered by document type and the user's data access level, attaches row styles, and applies the view's document-type filter. It should get `DocumentRepository`, `UIItemTemplates` and `UIViewDataFilter` from the `DAOContext` it already receives in its constructor. The aim is to keep the build clean and the handlers consistent with the rest of the data-access layer, without changing what the grid returns.

Today `GetDocumentGridInlineListQueryHandler` takes a `DAOContext`, an `IMapper` and a `UserConditionalGroupService`. It passes the context to its base class, yet every repository call goes through `isr`. That covers `GetReadDAORepository`, `GetAllForGridAsync` on `DocumentRepository`, the `UIItemTemplates.GetAllByBusinessObject` lookup for `BusinessObjectType.DocumentType`, `GetItemStyles`, and the `UIViewDataFilter.GetValueByViewDefinitionId` call that builds `CustomFilters`. The sibling handlers, the plain document list and the list-inline one, have the same pattern. The data-access layer is being reshaped underneath them. The repository now calls `AsQueryable()` on `GetEntityRepository()`, the module filter now uses `MHModule.DocumentManagement`, and the old `GetAllForGridAsync` body is leaving that part of the repository. The handlers should therefore stop depending on `isr` and use the context they are given.

I'll reach everything through `_context`, which the base class probably exposes from the constructor argument. I could add another field or inject each repository on its own, but that would duplicate the context the handler already holds and break from the other document handlers. Using `_context` keeps all three handlers uniform and keeps the change mechanical. The `Pelbefen.Domain.Entities.UIItemTemplates` using looks unneeded once this is done, so I'll drop it. I still need to confirm that `BusinessObjectType` resolves from another namespace, probably `Pelbefen.Shared.Common`. If it doesn't, the build will say so.

The behaviour must not move. The grid still filters by `request.DocumentTypeId` and the access level from `GetDocumentDataAccessLevel`. Every document-type display rule is still loaded with an empty `DataQuery`, and `GetItemStyles` still decides which rule fits which row. An empty page still gives an empty Id sequence for style matching. The view filter is still only applied when `ViewDefinitionId` is set and the stored value is a non-empty string. I also need `GetAllForGridAsync` to still exist on the repository after its body moves, with the same signature of query, nullable type id and optional access levels. That still needs a look.

Elsewhere, the list handler gets the same swap, and some `nameof` references become string literals ("Documents", "SLADefinition"), presumably because those navigations are no longer on the entity. A test should pin down the grid's output: documents restricted by type and access level, `Styles` filled from the repository, and `CustomFilters` set to the `DocumentTypeDataFilter` entry only when the view filter value is non-empty.